The enemy soldier shooting script, along with related soldier scripts, is hard to read and maintain. Locals are named with opaque placeholders like num, num2 and vector, and a GameObject local called gameObject hides the component's own gameObject property. Aim math uses a bare 57.29578 literal, and there are redundant casts such as (bool) on GetComponent results. I want the script tidied into readable, idiomatic Unity C# without any change in gameplay behaviour: same bullet placement, same aim angle folding and smoothing, same animator parameters. That way future fixes to aiming and pooling are safer to make.

Right now SoldierEnemyShooting's actualShoot takes a bullet from bulletPool when poolable is set and instantiates bulletPrefab otherwise. It then positions the bullet at shootPlace and applies one of three placement modes: aimBullet, then aim, then teleportAim. For pooled bullets it finishes by re-running InitB on every InitiableB. The local holding that bullet is named gameObject. That compiles, but it shadows the MonoBehaviour's own gameObject for the whole method. Anyone editing later could easily think they are touching the shooter when they are touching the bullet, or the reverse. Calling it bullet removes that trap and matches what the variable actually is.

adjustAngle has the same kind of problem with vector, num and num2. The vector is the flattened, normalized direction from shootPlace to shootTarget. The first num is an angle in degrees, offset by 90 and folded so that down is 0, horizontal is 90 and up is 180. The aimRadius scaling then stretches that angle around 90. num2 is just the animator's current aimingAngle value. I am renaming these to direction, angle and currentAim and updating the comments that mention num.

The literal 57.29578f becomes Mathf.Rad2Deg. That constant has the same meaning, and the comment explaining the magic number can go. Its float value is the same to within rounding, so the aimingAngle results should not drift in any noticeable way.

In Start, the (bool) cast on GetComponent<Animator>() is redundant. UnityEngine.Object already has an implicit bool conversion that handles destroyed objects, so dropping the cast keeps the same semantics. I am deliberately not switching to a null-coalescing or TryGetComponent form here. Either would be a larger change, and ?? in particular bypasses Unity's overloaded null check. The double GetComponent call stays as it is, to keep this purely cosmetic.

The same cleanup applies across the sibling scripts: the gameObject-named locals in SoldierShooting, num in SoldierEnemyController and SoldierEnemyDistanceKeeper, the (bool) casts, and the (GameObject) casts on generic Instantiate. In SoldierShooting, !(nextShot < Time.time) becomes nextShot >= Time.time. For floats those two differ only for NaN, which neither value should ever be, so the rate limiting is unchanged.

Things I keep exactly as they are: the branch order of the placement modes, including the redundant !aimBullet check. I also keep the fold arithmetic, the division by aimRadius / 180, both uses of fixedDeltaTime, the 0.1 lerp factor and the "aimingAngle" string. Folding the redundant check or "fixing" the aimRadius behaviour would be behaviour changes and belong in separate work. For tests, a play-mode check should pin aimingAngle for targets straight down, horizontal and straight up at aimRadius 180 (expect 0, 0.5 and 1), and at aimRadius 90 for straight up (expect 270 / 180). It should also check that pooled bullets still get InitB called and that each placement mode positions the bullet as before.